The gnome cooldowns are hard-coded numbers buried in the gnome logic: 18000 seconds after a kill and 60 seconds after an appearance. They should live with the game's other shared tuning values, so designers can find and adjust them in one place without hunting through code.

Right now SetOnKillCooldown calls UpdateGnomeCooldownTime with a literal 18000, and the successful roll in CanAppear calls UpdateGnomeLastTimeShown and then UpdateGnomeCooldownTime with a literal 60. The comment there explains the 60 s cooldown, but the numbers themselves are magic values. Across the project, other tuning literals are moving into GameConstants: typing delay, sprite indices, spacing, the die z-position. The gnome timings should follow that pattern instead of getting local private constants, which would leave them scattered again.

I'll add two second-valued entries to GameConstants, one for the kill cooldown and one for the appearance cooldown, keeping 18000 and 60 exactly so behaviour doesn't change. The "60 s" comment still describes the default, and I'll keep the unit in the names because UpdateGnomeCooldownTime works in seconds. A test should check that after a kill the stored cooldown is 18000 and after an appearance it is 60.